The MediaTime constructor stores the edit rate backwards: the numerator argument ends up in the denominator field and vice versa. A rate built as 25/1 reads back as 1/25. Constructing a MediaTime should keep numerator and denominator where callers expect them, and a test should guard this.

Right now MediaTime(numerator, denominator, timeNumber) assigns numerator to _editRate_factorDenominator and denominator to _editRate_factorNumerator. Its doc comment even says it does this "exactly as written", so the swap was recorded as intended rather than as a bug. Anyone who builds a MediaTime with 25 and 1 gets a 1/25 edit rate. That is a bad trap for a struct whose fields are all public and read directly. I'll make each parameter go to the matching field and delete the doc comment, since it describes the swap.

Another option is to keep the fields as they are and rename the parameters. That would quietly change the meaning at every call site instead of fixing it. Existing callers that worked around the swap by passing arguments reversed probably exist and need a look. In the engine test class I'll add a fact that builds MediaTime(25, 1, 100) and checks that the numerator field is 25 and the denominator is 1. Asymmetric values make any future swap fail clearly. I'll also widen the class summary to mention MediaTime.